In ReadFileGetVersionInfo, the first parameter is called `str1`, which says nothing about its role: it is the key prefix (for example "004-1:") that locates the version text and selects which version fields are filled. The catch block also declares an exception variable it never uses, which produces a compiler warning. Rename the parameter to say what it is and remove the warning, with no change in behaviour.

Today `ReadFileGetVersionInfo(string str1, string orgStr)` uses `str1` in three ways. It finds it in `orgStr` with IndexOf. It strips everything through the end of it with `Remove(0, loc + str1len)`. Then it switches on it to pick which `dfe_ver` fields get the parsed major and minor numbers. So it is plainly a lookup key, and I'll rename it to `key` and the length local to `keyLen`. Callers pass it by position, probably, so they should not need changes. Still, I'll search for any named-argument use of `str1:` to be sure. The catch declares `Exception e` but never reads `e`, so the compiler warns about an unused variable. Writing `catch (Exception)` keeps the same catch-all and the same `return false`, and drops the warning.

This is a pure rename with no change in behaviour. The missing-key case, where IndexOf returns -1, still works as before: it goes through `Remove` and any exception still ends up in the catch. Existing tests for valid keys, unknown keys and non-numeric fields should give the same results and the same partial field assignments as before.